The task-list writer that produces EML files uses names that say something else. Its per-task saver is named as if it wrote MSG files, though each task ends up on disk as an .eml. The MapiTask built for each task is held in a variable called task2, and the loop over the user's selected folders calls each entry foldersToinclude. Readers keep checking what the code really writes and what these variables hold. The names should match what the code does, as in the sibling writers being cleaned up the same way. Output and behaviour must not change.

In this writer, step 8 of the direct-folder processing passes the fetched GraphTaskItem list to a private method named SaveTasksToMsgFiles. That method builds a MapiTask per item and copies over the title, body, status, percent complete and dates. It turns the reminder off and sets the reminder time to StartDate, or to DateTime.Now when StartDate is MinValue. It then saves the task as MSG into a memory stream, rewinds it, reloads it as a MailMessage and writes the result as EML. The step comments already say "Write .eml" and "Save each task into an individual EML file". The method name is the only thing that still says MSG, so I rename it to SaveTasksToEmlFiles and update its single call site in this file.

I keep the name msgStream on purpose. That stream really does hold MSG bytes, since MapiTask is only saved in MSG form here before the reload. Renaming it would make it less accurate. The MSG in the method name was misleading because it described the output. The MSG in the stream name describes a real intermediate step.

The local task2 sits next to the loop variable task. That forces every reader to work out which one is the Graph item and which is the Aspose object. I rename task2 to mapiTask throughout: the property assignments, the status branches, the date assignments, the reminder fallback check and the Save call. The Graph-side task keeps its name, so each line reads as "copy from task into mapiTask". In the selective path, foldersToinclude is a single entry from filteredList, not a collection of folders to include. I rename it to selectedFolder, which matches the isSelected filter that builds the list. That covers the folderId check against m_visitedFolderIds, the GraphTaskFolder built from it, the path built from the sanitized Name, the "Tasks" name comparison, the Add to m_visitedFolderIds and the GetTaskFolders call for subfolders.

I considered a smaller change that renames only the method and leaves the locals. The same cleanup is going into the other writers, though. The PDF task writer's saver becomes SaveTasksToPdfFiles, and loose names like Username, rfsttoken, m_sred, dateq, distinationNewFolder and askFolders are being straightened out elsewhere. Doing this file only halfway would leave it out of step. Each saver is private to its own class, so giving them format-specific names causes no clash. If the compiler complains, it is a sign that something unexpectedly shares scope, and that would need a look.

The main risk in a rename like this is missing one spot. A leftover task2 would not compile, so the build catches it. The subtler risk is changing meaning while typing, such as swapping the three parsedTime locals or touching the SpecifyKind(Unspecified) calls, so I leave all expressions and comments as they are. I also check that nothing outside this class refers to SaveTasksToMsgFiles by name, for example through reflection or logging strings. It is private, so that is unlikely, but worth a search.

Since no behaviour is meant to change, a test should pin the output. A task list should still produce .eml files in the same target folder. Completed, in-progress and other statuses should map to 100, 50 and 0 percent. The reminder time should fall back to the current time when no start date exists. On the selective path, a list selected twice should still be written once, and a "Tasks" entry should still save its own items directly and walk its subfolders.